The local variable names in the restore staging upgrade logic are misleading. The set named for "pre-deposit" actually describes a backup taken before sale payments existed. The two names ending in "AlreadyPresent" describe backups that still lack the deposit tables or the pending tables, which is the opposite of what the names say. Anyone checking the upgrade chain against the comments has to work out what each set means. The names should say which schema stage each set represents. Restore behaviour must stay exactly as it is.

Today the code builds three table sets and compares each against the imported staging tables. The first is ExpectedTables minus "SalePayments", and an exact match triggers the SalePayments upgrade. The second is a plain copy of ExpectedTables, checked when liveExpected.Length is at least ExpectedWithDeposits.Length, and a match triggers CreateEmptyDepositTablesInStaging. The third is a copy of ExpectedWithDeposits, checked against ExpectedWithPending.Length, and a match triggers CreateEmptyPendingTablesInStaging. The names expectedPreDeposit, expectedDepositAlreadyPresent and expectedPendingAlreadyPresent don't match this. "PreDeposit" names the wrong stage, and "AlreadyPresent" suggests the tables exist when the match actually means they are missing.

I'll rename the three sets to expectedBeforeSalePayments, expectedBeforeDeposits and expectedBeforePendingOrders. With those names, each comparison reads as "the backup is from before X, so add X". That fits the nearby comment describing the chain of SalePayments, then the deposit tables, then the pending tables, then OtherIncome. I considered rewording the comments to explain the old names instead, but fixing the names removes the confusion at its source.

Only the names change. The sets are built from the same sources, use the same OrdinalIgnoreCase comparer, make the same single Remove call, and keep the same length guards. Nothing outside these local scopes refers to them, so the compiler will flag any reference I miss. One comment inside the first branch still says "pre-deposit staging copy". Since that branch handles the missing-SalePayments case, I should probably reword it too. No new test is needed for a rename. The existing restore tests should still show that a backup missing only SalePayments gets upgraded, and that partial or extra table sets are still rejected by the final comparison.